The business layer no longer builds. The shared enums (line item type, guest assignment mode, package type and others) now live as nested types of the static class Norvedex.Pms.Business.Model, and several members have new names. The container code still imports the old Norvedex.Pms.Model namespace and refers to members that no longer exist. It needs to compile against the current model again while keeping its behaviour: which items count as rooms for room names, first and last lodging dates and the rate fallback; the default guest assignment; and which package extras are unassigned when the contact is cleared.

Today this class imports Norvedex.Pms.Model. It compares line items against LineItem.LineItemType.Lodging in the rate fallback, GetRoomNames, GetFirstLodgingDate and the last-date lookup. It defaults _guestAssignment to GuestAssignmentMode.LeadGuestDefaultForAll and returns early unless GuestAssignment equals that value. When clearing the contact on a package container, it checks for Package.PackageTypes.Par. None of these names resolve now that the enums sit inside the static Model class and their members have been renamed. In this file the lodging line item type is now Room, the guest assignment mode is ByNumber, and the package type this code needs appears to be Lodging.

I could fully qualify every reference, for example Model.GuestAssignmentMode. But a sibling file in this layer switches to a static import of Norvedex.Pms.Business.Model, and doing the same here leaves the existing short names such as GuestAssignmentMode and ContainerType unchanged. So the import becomes a static one and only the member names change. LineItem.LineItemType and Package.PackageTypes are still reached through their owning types. ContainerType.Package stays as it is.

The risk is getting a mapping wrong. The default of _guestAssignment and the guard that compares GuestAssignment against it must both move to ByNumber together. If only one moves, the method either always returns early or runs for the wrong mode. The package check matters most. The comment above it still speaks of packages "of type Par", and the condition now tests PackageTypes.Lodging. I need to confirm that Lodging really is the member that takes over the old Par meaning. A wrong choice would not break the build, but it would quietly change which extras get unassigned when the primary contact is cleared. The comment should probably be updated to match. Elsewhere in this layer the same rename runs through the availability search, invoice reporting, the lite container and night counting. Other related renames also need care: NonLodging becomes AddOn, RateStatus.None becomes Active, TransactionStatus.Okay becomes Success and CreditCardAccount becomes CreditCard. All of them have to land together, or the project still will not compile.

Tests should build a container with a mix of Room and non-room line items. GetRoomNames should list each room name once. The first and last lodging dates should come only from room items. The rate fallback should take the rate of the last room item that has a RateID. One more test should clear the contact on a package container and check that extras are unassigned only for the intended package type. Another should check that a new container starts in ByNumber mode and that the guest assignment logic still runs past its guard.